The pumpkin bomb classes store each bomb's slot identifier in a protected field named `bpd`. The name is unclear and hides that it is the bomb's Id, which is sent in the coop crush message. Rename it so that both the base bomb and the heal bomb read clearly, with no change in behaviour.

In `PumpkinBomb` the protected int `bpd` backs the `Id` property. When a bomb spawns and the count goes over the cap, the new bomb takes the Id of the oldest bomb and destroys that one. Otherwise the base class sets the field to count minus one, and `PumpkinBombHeal` sets it to the count. The value also goes into `bodyId` on `Coop_Model_PumpkinBomCrush`. So it is the bomb's identity across the network, and nothing in the name `bpd` says that. I am renaming it to `bombId`. I considered writing through `Id` instead, but `Id` is get-only and the subclass assigns the field directly. A clearly named protected field is the smaller change.

This is a pure rename. The two different numbering schemes, count minus one in the base and count in the heal subclass, stay as they are. I will not touch them here. The subclass uses the field directly, so it has to change at the same time, including its comment that mentions `bpd`. Any other subclass should be searched for the old name. A check should confirm that the Ids and the crush `bodyId` values do not change.